In the loop of the FbLogin class that logs each entry of the Facebook score list, the score entry dictionary is held in a one-letter variable named `s`. That makes the user, name and score logging hard to read at a glance. Give it a descriptive name and keep the behaviour exactly as it is.

The loop goes over `scoreList` and casts each object to a `Dictionary<string, object>` named `s`. It pulls the nested "user" dictionary from it, then logs the user's "id" and "name" and the entry's "score" through `PrineRiaLog.Log`. The name `s` says nothing about what it holds, and beside `user` it reads like a string or a shorthand for "score". That is misleading, because it is the whole score entry and the score is only one of its keys.

I'm renaming it to `scoreEntry`, which states what the dictionary is. The variable is local to the loop body, so every use is right there: the cast, the "user" lookup and the "score" lookup. Nothing outside the method can refer to it. The casts, keys and log string stay the same, so the output and runtime behaviour don't change. No test is needed beyond checking that the logged line still comes out as before.